The parameters of the WCF channel wrapper and of Set_Appserver are named valueA and valueB. From the signature alone, nobody can tell which one is the application server (host:port) and which is the service name. Give them meaningful names so callers stop swapping them.

Right now ServiceWrapper<T> takes valueA and valueB and builds a net.tcp endpoint of the form "net.tcp://" + valueA + "/" + valueB. Only the header comment explains that valueA is the server and valueB is the service. The same opaque names run through IKAcMovpo.Set_Appserver and through the g_valueA and g_valueB fields in KAcMovpo, which InicializaServer replays to reconnect. I am renaming them to servidor and servicio, which matches the Spanish used elsewhere. That lets me trim the comment, since the names now carry the meaning.

This is a rename only. The endpoint format, the NetTcpBinding with transport security, and the order of the arguments all stay the same. Callers that pass arguments by position are unaffected. Anyone passing named arguments would break, so I should search for those. The COM interface keeps its Guid and its method shape, and only the parameter names change. A quick check should confirm that the resulting endpoint address is unchanged.